Users can export all samples, but there is no way to export just one lap's channel data to CSV. They want to pick a session and lap number and get that lap's samples, with every channel, in the same columns as the all-samples export. That would make single-lap analysis in external tools easy.

The file service already exports splits and pit-lane data, and it loads VBO files. ExportService already has AddCSVChannelHeader and AddCSVChannelEntry, which the all-samples export probably uses. So the neat route is to reuse those two helpers and not write a new CSV formatter, which would let the columns drift apart. I find the session in ISessionsModel.SessionModels by Key, then find the lap by LapNumber, build the header from the first sample, append one entry per sample, and write the file with File.WriteAllText.

Edge cases: an unknown session key, a missing lap, or a lap with no samples should write nothing at all. The header needs a first sample, so an empty lap has to return early. The IFileService interface needs the matching method, and a caller in the UI probably needs to be wired up. A test should check that the header and rows match the all-samples export for the same samples, that there is one row per sample, and that no file is created for an unknown session or lap.